The tab-handling code in the browser window keeps several local variables that are assigned and never read. One holds the TabItem from the initial page load, others hold the GeckoBrowserView returned when adding a tab, and others hold the MessageBoxResult from the tab-limit warning. These produce compiler warnings and make readers wonder whether a result was meant to be used. The code should be tidied so that intent is clear, with no change in behaviour.

In this class, the constructor calls CreateTabItem and stores the result in a tabItem local that nothing reads. AddTabItem_MouseLeftButtonUp keeps the result of AddNewTab in a local named nova. The two tab-deletion paths keep it in pageNew, right after the count drops to one or fewer, so that a fresh tab replaces the closed one. Both tab-creating methods show AbaBrowserControleMensagem.LIMITE1 when the item count reaches 6 or more. The count includes the "+" tab. They store the MessageBoxResult in r and then return null. None of these locals is read again, so the calls matter only for their side effects. I plan to drop the assignments and keep the plain calls. That leaves the order of calls, the log lines and the limit check exactly as they are.

The other option would be to put the values to use, for example by checking whether AddNewTab returned null when the limit is hit. That would change behaviour, and it belongs in a separate task. The replacement after a delete runs only when the count is at most 1, well below the limit, so null is not a concern there. The same cleanup of unused results and unclear names is going on in other classes. Existing tests should still pass unchanged. If any check is worth adding, it is that closing the last tab still opens a new one, and that a sixth tab still shows the limit message.